Saving a log-info record fails today. The insert writes LogInfoID, the identity key, which the database assigns itself. An update of an existing record names the key in its WHERE but never sends it as a parameter. New and changed records should both save cleanly.

Today `InsertQuery` passes every tracker to `Track.GetInsertQuery`, so the insert names `LogInfoID` even though it is the identity column. `SetParameters` goes the other way and skips every primary track, for new and existing records alike. An update, which probably builds its WHERE on the primary, therefore has no value to bind for the key. The doc comment on `LogInfoIDTrack` even says the id is never added as a parameter.

The fix needs both halves. I filter the primary out of the tracker list handed to `GetInsertQuery`. In `SetParameters`, when the record is not new, I add `LogInfoIDTrack`'s parameter after the changed fields. I don't make `AddParameter` or `GetInsertQuery` themselves aware of primaries, because tracks like `TagLong`'s `TagId` and the global log key need the same rule and keeping it in each class stays explicit. Those classes get the same insert filter, only the global log class also gets the key parameter, and the comments are updated to match.

A test should pin three things. The insert's column list must leave out the identity key. The parameter names for a new record must match that insert. An edited existing record must send just the changed field plus its key, in that order.